The UI test suite repeats the same scaffolding in many test classes. Each class writes its own way to start an app and log in, open a nomenclature section, answer an alert, read the "items=" count of a collection, or reach into the backend store under its lock. The report tests keep their own item-count parser and their own start-and-login sequence. The copies have started to drift apart, for example a platform-specific alert on Android is handled in some places and not others. The goal is one shared set of helpers that every test calls, so each test shows only its scenario.

The report tests define a private `Items` helper. It runs a regex against the shown tree to read `#ReportResultsCollection items=(\d+)`. That only works for one collection, and the transport tests probably carry a near-identical version. The Android test starts the app in three steps: `AppRun.StartAsync` with a fresh data dir, `Setup.LoginAsync`, then an assert that `HomeLauncherPage` came up. It is the only reason this file imports `Fennorio.Pages.HomePages`. The master-data and on-call tests repeat the same start/login/home sequence, plus a settings-to-nomenclatures walk, an `AlertAsync` wrapper over `HeadlessHost.Dialogs`, and raw `Store.Gate` locking to find a company id or seed rows.

I want one place for each of these. The backend side gets `CompanyId`, `Insert`, `Docs` and `Names` on `BackendRun`, and each takes the store lock itself. The app side gets an `AlertAsync` on the app run. `Setup` gets a start-logged-in helper and an open-nomenclature helper. In this file I call `TransportTests.Items(shown, "#ReportResultsCollection")`, passing the collection selector so the same parser serves any collection. That depends on `TransportTests.Items` being public with that signature, so I need to check it. I also use `Setup.StartLoggedInAsync(backend, "RPM", platform: "Android")` and drop the `HomePages` using.

I'm not moving `Items` onto `AppRun`, because it parses a string the test already holds and a static helper is the lighter change. The logged-in helper has to keep the home-page assert, or the Android test loses that check. The nomenclature helper must keep the Android "Mobile nomenclature editing" confirmation that master data handled, or Android runs will stall. The tests themselves pin this down. The report test must still see two results, then one after the filter, then one after the search, and the Android flow must still reach `TransportRequestsPage`.